The DeutschGraph control exposes the set of time ranges it plots through a property called Ala. That name says nothing about what the property holds. I want it renamed to TimeSet so callers and readers can see it is the set of on-periods being drawn. Every form and test that sets or reads the property should use the new name.

DeutschGraph keeps a private Set field, ala, behind a public Ala property. The setter stores the value and calls Invalidate. The paint code walks ala.Ranges in time order to draw the trace. The constructor seeds the field with sample ranges. The name is unclear, and it leaks into every caller. The schedule forms assign channel sets through it and combine it with a one-time command's set using | and &. The tests build graphs and read Ala.Steps from it.

I'm renaming both the field and the property to timeSet and TimeSet. I'm not adding TimeSet and keeping Ala as an alias, because two names for the same state would just keep the confusing one alive. The behaviour stays the same: the setter still invalidates, and drawing reads the same set.

Every use has to move together, or the build breaks. That covers the constructor seeding, the foreach in painting, both form methods, and the test helper and assertion that touch the property. The designer files probably need a check for serialized Ala values.

While in the paint code, I'll drop the (int) casts on loLevel in the y calculations. That only compiles if loLevel converts implicitly to int, so I need to check its type first. Existing tests that read TimeSet.Steps should pass unchanged.